The history load in the accounts view has several faults. After the close, the session start falls back to the previous day's open, so the view reloads the wrong range until the next open. Load errors vanish silently. A quote that arrives just as the load finishes stays queued until the next load. A stop requested for an old load can kill a newer one. Broker restoration touches the grid from a background thread, and the tables can be left mid-update. The load should be correct, report real errors and stay stable when loads are restarted quickly.

The session begin calculation builds today's begin and end times. It steps back a day unless now lies strictly between them. Before the open that is right. After the close, for example 20:00 with a 10:00 to 18:45 session, it also returns yesterday's 10:00, although today's session has already begun. It does the same exactly at the open, and for any session whose end is earlier than its begin. What I want is that today's begin counts from the moment it is reached, so the test becomes just whether now is earlier than begin. Exactly at 10:00 then gives today. The end time is still computed but no longer used in the test, so I should check whether anything else needs it before tidying it away.

The load thread has a catch that swallows every exception, so a missing history client (trades null) or any other failure leaves the user with an empty view and no hint of why. I can't simply report everything, because StopLoad aborts the thread on purpose and that abort must stay quiet. So I catch ThreadAbortException separately and ignore it, and send anything else through Utils.Notify with the message. The finally block still replays queued quotes and restores the brokers, so the comment near the trades count check should say the error is reported, not swallowed.

The quote drain in finally has a known gap. newQuote queues while historyLoaded is false, the drain loop empties pendingQuotes, and only then does the flag flip. A quote queued in between sits there until the next load. Moving the flag before the drain would let live quotes jump ahead of older queued ones. So I keep the order and drain again right after setting the flag, with the same newestDateTime filter. Anything queued in that window is processed. Anything arriving after the flip goes the direct path.

StopLoad hands AbortLoad to a pool thread and returns at once. If a new load starts before that pool work runs, AbortLoad reads the current loadThread and aborts the new load. Passing the thread captured at StopLoad time and having AbortLoad return when it no longer matches loadThread fixes that. If loadThread was null at stop time and still is, the abort is a harmless no-op. RestoreSelectedBrokers runs from the load thread's finally and updates grid state, so it should re-invoke itself through barsTable when InvokeRequired. The refresh path that clears tablesDirty and calls RefreshTables should also close the table update with EndTablesUpdate, since the tables are probably left suspended otherwise. Whether every path pairs begin and end still needs a look. The Positions view has the same load, drain, abort and restore structure, so it gets the same second drain, captured-thread check and invoke guard.

Tests should pin the session begin at 09:30, exactly 10:00, 12:00 and 20:00. They should check that a quote enqueued between drain and flag flip is processed, and that a delayed abort from an old stop leaves a newer load running. They should also check that a non-abort exception notifies while an abort does not, and that broker restoration from a worker thread runs on the UI thread.